The transient run tests cover a valve sized by Cv and a valve with a vented exit, but never both together. A valve that uses a Cv loss type and discharges to a vented exit goes untested, so a fault in that pairing would go unnoticed. I want that configuration built and run through the same transient test as the other valve kinds.

The model builder in TransientRunTests picks the junction setup from the Kind string. Today the valve branch matches "Valve", "ValveCv", "ValveKv" and "ValveVentedExit". It sets LossType to Cv only when Kind is exactly "ValveCv", to Kv when it is "ValveKv", and to KFactor otherwise. It sets a vented exit only for the exact "ValveVentedExit", with ExitType Vented, BackPressureSolver 95 and BackTemperature 530. So a vented exit is always paired with KFactor loss, and the Cv loss type never meets a vented exit.

I will add a "ValveCvVentedExit" kind and loosen the two checks. The loss type will test Kind.StartsWith("ValveCv"), and the vented test will use Kind.EndsWith("VentedExit"), so the new kind gets both traits. I prefer this to a separate With block because it reuses the shared LossValue, SteadyCv, SteadyKv and XT setup. The old kinds map the same way: "ValveVentedExit" does not start with "ValveCv", so it stays KFactor, and "ValveCv" does not end with "VentedExit". The new kind also needs an InlineData entry on the theory so the run actually happens. The test only needs to prove the run completes as the other valve cases do.